When an order file is loaded into a basket, each line is parsed and turned into an order, and then nothing is done with it. No orders appear in the basket's blotter. Every line that parses should add its order to the basket's blotter, so the loaded file actually fills the basket. A bad line should still be skipped without stopping the rest of the file.

Today the per-line loop in the file loader reads symbol, side, quantity, price, reference ID, destination and account number, then calls this.generateOrder with them and drops the return value. The comments around the call say a malformed line throws a java.lang.Exception, which the catch swallows so the next line is still read, and non-Java exceptions are rethrown. That behaviour is fine. The real gap is that the generated order never reaches the basket. I'll keep the call inside the same try block. I'll wrap its result in a new BasketEntry via setOEMessage and add that entry to basket.getRootNode().getBlotter().getEntryList().

Because the add sits inside the try, a line that fails to parse still adds nothing, and the lines around it still land. I'm passing null to the BasketEntry constructor. I should check that this is accepted for a root-level blotter entry.

Tests should cover three cases. A three-line file should give three blotter entries, in file order. A file with one bad line in the middle should give two. Each entry's message should carry the parsed symbol, side, quantity and price.